Loading a saved template gives the wrong item price and statistical value, or fails outright, when the machine runs under a culture whose decimal separator is not a period, such as German. The stored values are written in one fixed format. They should read back the same on every machine, whatever the regional settings.

When the template items are built from the XML, the ItemPrice and StatisticalValue elements are read with Convert.ToDecimal on the element's text and no format provider. That means the current thread culture decides how the string is parsed. Under a culture that uses a comma as the decimal separator, a value like "12.50" is either rejected with a FormatException or read with the period as a group separator, giving a value a hundred times too large. The stored text is probably written culture-neutral, since XML and XElement serialise decimals invariantly, but how these templates are written still needs a check.

The fix is to pass CultureInfo.InvariantCulture to both conversions, which needs the System.Globalization import. I keep Convert.ToDecimal and the existing null checks with their 0.00M fallbacks rather than switching to XmlConvert or a decimal cast on the element, so the change stays small. A test should load a template with fractional prices while the current culture is set to de-DE and assert the exact decimal values.